When a new visit is started, the form clears the allergy, medication, diagnosis and next-visit fields, but the treatment, diagnosis and vitals notes keep the previous patient's text. Separately, in the generated document, consecutive indented detail entries run together instead of each ending its own line. Both should be fixed.

The reset routine clears fields with one chained assignment: allergyBox, medicationBox and diagnosisBox set TextBoxContent, nextVisitTextBox sets Text, and all of them end up as the empty string. treatmentNotesBox, diagnosisNotesBox and vitalsNotesBox are not in that chain, so their content carries over into the next visit. The simplest fix is to add their TextBoxContent to the same chain. A separate clearing helper would be out of step with how the other boxes are handled. I should still check whether other notes boxes exist that the chain also misses.

In the detail loop, j_editor sets indentation to DetailTextIndentationMillimeters, appends t as RTF, then calls ResetIndentation. Nothing ends the paragraph, so the next entry probably continues on the same line. Appending "\r\n" to t closes each entry. A test should check that a reset leaves all three notes boxes empty and that multiple details come out as separate indented lines.